Reading a device property through the controller returned by DeviceController.GetController is clumsy today. Callers have to cast the controller to IDeviceController before calling GetProperty. They have to write (Hashtable)null just to pass "no parameters", and they have to cast property enums to int. This noise is repeated across the login controller, operators, applications and services, and it hides what each call does. The goal is that GetProperty can be called directly on the returned controller, with a plain null and typed property ids, and that every property read behaves exactly as it does now.

In this login controller, ValidateLogin, GetAllHttpUrls and GetHttpUrl each get a controller from DeviceController.GetController. They then call GetProperty with a numeric id (2104325, 2104355, 5127) and (Hashtable)null as the second argument. The cast is there only because an untyped null would not select a single GetProperty overload. Elsewhere, callers also cast the controller to IDeviceController to reach GetProperty at all, and cast DeviceProperty values to int. The real need is on the controller side: the type GetController returns should expose the single-id and id-plus-parameters reads directly, so that null binds to one overload without ambiguity.

Once the controller surface allows it, I'll remove the casts here and at the other call sites. That touches the operators, notification, SNMP discovery, certificate setup, device jobs, the command presentation, and DeviceController's own related-property gathering. Some of those places pass null to sendMessage or to GetController, so I should check that those calls also resolve cleanly. I don't want to leave the casts in place, because they are exactly the noise the task targets. Keeping them would also hide whether the overload set is actually unambiguous.

The main risk is silent rebinding. If GetProperty, or any overload it depends on, still has another overload whose second parameter is a reference type, a bare null either fails to compile or, worse, binds to a more specific overload than the Hashtable one. I need to confirm that each GetProperty(id, null) call reaches the same overload as before. Tests should pin that these reads still return the same RequestResult, including the error paths checked with isError and the empty-VectorValue cases in GetHttpUrl and GetAllHttpUrls.